Creating or updating a shared puzzle currently waits behind other queued network traffic. The player has just tapped share or edited a share and is waiting on the result, so a backlog makes sharing feel slow or stuck. Share create and update requests should go out as promptly as other user-initiated actions such as deleting a share.

Right now CreateSharedPuzzle and UpdateSharedPuzzle both pass NetworkRequestPriority.Low to CreateWheelNetworkRequest, and a comment says shared-puzzle creation and updates are always queued at low priority. DeleteSharedPuzzle in the same area already defaults to NetworkRequestPriority.High. So when other requests are pending, a share the user is actively waiting on gets pushed behind them, probably behind background work. That fits neither what the user expects nor the neighbouring delete call.

I'll hard-code High for both calls and drop the comment, since it would now be wrong. I could instead add an optional priority parameter defaulting to High, the way delete does. But callers have no present need to choose, and a new parameter would widen the signature for nothing. Other callers don't need edits, because the signatures stay the same. I still need to check whether any caller depended on these requests yielding to others. A test should confirm that both requests are queued with High priority and keep their "puzzle-share/create" and "puzzle-share/update" endpoints and Post method.